The fuse-file path properties on the file service have misspelled or mismatched chip names. "ATSMAE54P" should read ATSAME54P. "ATSAMED51J" names a chip the auxiliary board does not use; the board uses the ATSAMD21 family. The names should match the real chip families so that readers picking fuse files per chip type are not misled into choosing the wrong ones.

The service exposes four properties that build paths to the main-board and auxiliary-board fuse hex files under _fuseFolder. The file names themselves are fine: SetMainBoardFuses… and SetAuxiliaryBoardFuses…. The identifiers are the problem. The main-board pair transposes letters in ATSAME54P. The auxiliary pair says ATSAMED51J, yet the caller's switch maps ChipType.ATSAMD21J16 and ATSAMD21E16 to them. I'm keeping the ATSAME54P prefix for the main board. For the auxiliary board I'm dropping the J suffix and using a plain ATSAMD21 prefix, because both the J16 and E16 variants share these files.

This is a rename only. The paths and file names stay exactly the same, so behaviour doesn't change. Every reference has to move with it, and the chip-type switch in the domain model is the one I know about. I still need to search the solution for any other uses of the old names, including reflection or bindings, because those would not fail at compile time. No new test is really needed. The existing build, plus any test that resolves fuse paths per ChipType, should confirm that each chip still gets the same hex files.